When a junction has only one road attached (a dead end), the mesh size counts for tram and trolley geometry come out too small. Lane destinations that carry trams or trolleys at that end are ignored. Their rails and overhead wires then get no reserved vertices or triangles, which can leave the buffers undersized.

In the single-road branch the code adds the dead-end cap to vertexCount and triangleCount (69 and 174 in one case). It never looks at tram or trolley needs. So tramVertexCount, tramTriangleCount, trolleyVertexCount and trolleyTriangleCount stay untouched for a one-road junction, even when lanes there turn trams or trolleys around. The cause is simply that this branch has no pass over lane destinations.

I'll loop over onlyRoad.m_lanes and keep only the lanes whose direction points into this junction. That holds when whether m_startJunction equals junctionData (or its m_originalJunction) matches whether the lane's m_typeMask has the Backward bit. For each such lane I walk the m_destinations linked list. Trams add 34 vertices and 96 triangles, trolleys add 10 and 24. A destination carrying both types adds to both counts. I'm assuming the later geometry pass emits exactly these amounts per destination; that still needs checking. A test should build a dead end with tram and trolley destinations on incoming lanes and confirm the counts match what is generated. Outgoing lanes should add nothing.